The annotation toolbar's command handler and its owner-draw code no longer build against the current annotation list, selection and draw-item types. They still call members and use an enum that those types no longer expose under those names. Cut, copy, paste, grouping, flip and rotate, attach, lock, line width and style, and colour commands all need to reach the same operations again, and the colour and line-sample drop-downs need to tell the combo edit area from list items again. Nothing should change for the user; the toolbar should simply work again.

The handler switches on AnnCommandID and forwards each command to annotations.List or to annotations.List.Selection. The creation tool is set by indexing buttonMap with nID2. The colour commands pass nID2 plus a flag for whether nID is 25865. Cut copies and then deletes. Flip and rotate are wrapped in a true/false refresh pair. Lock picks drag state 2 or 3 from the check state of command 25882. Line width sends nID2 + 1 as the border width. The logic is sound. What fails is the binding: names like CreationType, SetColor, Copy, Delete, Paste, RotateTop, Group, UpdateAll, FlipBounds, RotateBounds, SetAttach and SetStdAttribute no longer resolve on the list and selection types.

The same holds in the owner-draw routines. They test e.State against WinForms.DrawItemState.ComboBoxEdit, but the state carried by these draw events is the command-draw state enum, so that comparison no longer type-checks. Other files are being brought in line in the same way. Command states now come from CommandStates, paint flags from PaintBar, and persistence flags from PersFlags. This file is one piece of that sweep.

I could add compatibility wrappers with the old names on the list and selection classes. That would leave two names for each operation and keep the mismatch alive. The simpler path is to rename each call site to the member the types actually expose: AnnotationType, SetPaletteColor, CopyToClipboard, DeleteSelection, PasteFromClipboard, GroupSelection, UngroupSelection, ResetSelection, ApplyFlag, ApplyAtPoint, ApplyAttachMode and SetAttribute. The arguments stay exactly as they are: the flip direction with -1, the rotate direction with Point.Empty, the cast AttachMode, and the StdAttr code with index 0. For the draw code I only swap the enum the ComboBoxEdit bit is read from. The inset for drop-down items and the square width for the edit area stay as they are.

Two mappings need care. BringToFront now calls SyncListWithSelection and SendToBack calls SyncSelectionWithList. Those names do not obviously describe z-order moves, so I still need to check that they really raise and lower the selection and do not merely resynchronise state. The refresh calls also deserve a check. ResetSelection(true) and ResetSelection(false) replace the pair that redrew old and new bounds, and the comment beside flip and rotate still describes that pair by its old name. The line width and style branches call only the true variant after setting the attribute, as before.

The surrounding calls stay as they are. OnSelectionDeleted, OnSelectionChanged, RefreshLayout and PasteEnabled are all left alone. So is the early return in Paste when PasteEnabled is false, and so are the nNotify guards on the colour, width and style commands. Any other code that still uses the old list names, or DrawItemState, for these draw events will need the same treatment, and the build will point them out.

A test should fire each command ID through the handler and assert the visible effect. Cut should empty the selection and put the annotation on the clipboard. Paste should be skipped when nothing is pasteable. Group and ungroup should change the selection. Flip and rotate should change the bounds. Lock should alternate between the two drag states as 25882 toggles. Sub command 0 of the width command should yield width 1. Front and back should change the z-order. A draw test should confirm that the edit area is drawn square while list items get the inset square.